On Mono, after posting a receipt or payment sheet and pressing 刷新 to start a new one, the form keeps showing the old sheet. The detail lines chained to the header still list the previous sheet's lines, and the pick edits and the form's own handlers still act on the old row. After a refresh, every part of the form should follow the new sheet, so that users do not edit or read the wrong data.

刷新 clears the header list, and the new sheet's row is then added back into it. On Mono no CurrentChanged fires when a list that a Clear emptied gets a row again. Everything hooked to CurrentChanged therefore stays on the old row: the detail BindingSources chained to the header, the pick edits and the form's handlers. The setup path already walks the form's fields to wire up chained sources and to hold back unset position changes. I can add one more pass there, after HoldUnsetPositionChanges, that watches each top-level BindingSource. I skip any source whose DataSource is another BindingSource, because those follow their parent. For each source I remember the row last told as current. On an ItemAdded that leaves exactly one row at position 0, and only if that row is not the one already told, I call ResetBindings(false). Comparing against the told row keeps a platform that does raise CurrentChanged from getting a second, redundant reset.

There is a related fix: a subclass's Refresh override returned early when bsMain.Current was null, and that guard can probably go once the new row is reliably current. A test should post a complete sheet, call Refresh and then Add. It should then assert that the bsDetail count is not zero and equals the number of lines with SheetID=-1.